The SD failure event shows the wrong text. Both the localized message and the English description show only the bracketed field, and that field is filled with the message string, not the failure code. Users should see the failure text followed by the 32-bit code in hex.

For the SD failure case in PanelEvents, the handler reads a UInt32 `num` from `dataBytes` and builds `strMessage` and `desc` with the format string "[0x{0:X8}]". Placeholder 0 binds to the first argument, which is the message string, either `ErrorMessagesStrings.strSD_failure` or `GetEngByName("strSD_failure")`. So the X8 hex specifier is applied to a string, and string formatting probably ignores it. The numeric `num` argument is passed but never referenced and is silently dropped. The output is a bracketed label with no code.

The fix is to make the format "{0} [0x{1:X8}]". That puts the text first and formats `num` as the zero-padded 8-digit hex code, and both strings change the same way. Reordering the arguments alone would lose the text, so the format string has to change. Other event cases in the file may build messages the same way and need a look. A test should feed known bytes and check that both strings contain the failure text and the expected hex code.